The explanatory notes on FireAndIceMirrorController and its AnimateSpring method are plain // comments, so IDE hover tooltips and generated API docs don't show them. They should become proper documentation comments, with the wording unchanged, so the pair's behaviour is visible where the class is used.

Right now the class has a two-line // comment above it. It explains that one ball sits on CenterPosition and the other sits at TorqueRadius toward RotatePosition, springing SpringAngle on each beat. AnimateSpring has a one-line // comment about going out and back over 2 * SpringDuration. The C# compiler and IDE tooling ignore ordinary comments, so anyone hovering over the type or method gets nothing. Turning both into /// <summary> blocks fixes that without changing any behaviour. I'm keeping the text word for word because it is accurate, and rewording it would go beyond this task.

None of this touches runtime code, so there's nothing to test beyond a clean compile. I should check that the XML is well formed. "2 * SpringDuration" has no characters that need escaping, and no tags need closing apart from summary. Other files are probably getting the same conversion, and I should apply it the same way there.